In WriteSA130, the call to WriteSatzart130 takes its quantity-style argument from a throwaway local, int32_2, that is set to 1 and never used again. The meaningless name makes the call harder to read and review. The argument should be visibly 1 at the call site, with exactly the same record written as today.

Today WriteSA130 reads iStatusLaden from the INI section "Aktionen" under key "STATUS_LADEN", defaulting to 200. It then sets a local int32_2 to 1 and passes it as one positional argument in the long WriteSatzart130 call, right after strTDN, 0, 0, 0.0, 0, 0 and before strArtikelNummer. The local is written once and read once, so it carries no meaning. Its unclear name suggests a value that varies, which misleads readers. Inlining the literal 1 is the smallest fix and matches cleanups elsewhere in this namespace, where single-use temporaries like num, flag and tmp are being folded into their expressions.

I considered a named constant instead, but I don't know what that parameter means in WriteSatzart130 without checking its signature, so a name could mislead as much as int32_2 does. The literal is honest. The risk is positional: the 1 must land in exactly the slot int32_2 held, with every other argument, including the 1.0 earlier, untouched. A test, or a careful compare of the written SA130 record before and after, should confirm identical output for the same inputs.